The desktop upgrade check stops compiling because the file-type enum it filters on is no longer a standalone `UpgradeFileTypes` type. It now lives inside the upgrade file class as `UpgradeFile.FileTypes`. Both queries that load existing desktop upgrade rows need to build again and still select only desktop files, so the upgrade process keeps working.

Two places in this Data partial class build the same SELECT against UpgradeFiles. Both filter with "WHERE FileType = " followed by iNull(UpgradeFileTypes.Desktop, 1, True). The enum now appears to sit under the UpgradeFile class, so the old name no longer resolves. Related code elsewhere is being requalified the same way; for example, Globals now becomes SharedObjects.Globals. The cleanest fix is to point both call sites at UpgradeFile.FileTypes.Desktop. I don't want to add an alias or re-declare a top-level enum, since that would keep two sources of truth for the type codes.

The SQL relies on iNull producing an unquoted numeric literal. I need to check that Desktop in the nested enum has the same underlying value as before, or existing rows won't match. I also want to search the rest of the project for any remaining UpgradeFileTypes references. A useful test would assert that the generated WHERE clause still renders the same numeric FileType value.